The menu ship has two problems. Its transition can stop just short of its end value, because the per-frame time accumulation lands a hair below the target and is never snapped to the full duration. Its afterburn transform list is never created. Both should behave reliably so the menu animates cleanly and does not fail.

In setup, m_AfterburnObject gets a fresh list, but m_AfterburnTransform does not. Any later code that adds the afterburn children's transforms to it, or reads it, probably hits a null reference. So I'll create that list next to the object list, before the "Afterburn" children are gathered. I still need to check where it is filled and read to confirm this is enough.

The transition logic adds UnityEngine.Time.deltaTime to m_TransitionTimer2 and only clamps to Tuner.MenuTransitionTime once the timer is strictly greater. With float accumulation the timer can sit just below the target, so code that expects the exact end value probably sees an unfinished transition. I'd rather not switch to a plain >= check, because that still misses values a tiny step below. Instead I'll snap once the timer is within Tuner.MENU_TRANSITION_TIMER_MARGIN of the end. That margin has to stay small so the last visible step isn't cut short. A test should show that a timer landing just under the duration, inside the margin, snaps to exactly MenuTransitionTime, and that the afterburn transform list is non-null after setup.